In the CSV session import test, the final assertion looks up the imported item by name and then calls `_database.GetSessions()[1]` twice inline, which makes it hard to read. The test should read the item and the added session once each, then check them, while pinning the same behaviour as now.

The test imports a CSV row for 数学 and checks three things. It expects an `ImportResult(1, 1, 1)` and a single `csv_import_before_sessions` backup. It then expects the item to be archived and the second session to point at that item with 1800 seconds. At present it fetches the item into `math` and calls `GetSessions()[1]` twice inside the tuple. That repeats the lookup and buries what is being compared. The import path in `DatabaseService` is also being reworked. There, `itemsAdded` is now computed from item counts before and after `EnsureItemForImport`, so this test's `ImportResult` check stays useful as a guard.

I'll bind the item and the session together in one tuple deconstruction, `(math, added)`, and assert on `added.LearningItemId` and `added.DurationSeconds`. That keeps the expected values and the assertion exactly as they are, so the test checks the same facts. Fetching the sessions once also means both fields come from one snapshot. Index 1 still assumes the new session sorts after the existing one, which probably still holds.